Roof holes currently get a stagger offset whenever spacing is measured at the toe, even when they sit far below the ceiling. Roof stagger should follow the same rule as the floor, so that hole positions at the excavation boundary come out right for holes away from the ceiling.

Right now the roof stagger calculation checks only SpacingAtToe. If that is true, StaggerOffset comes from HoleLength times the tangent of LookDownAngle, divided by the square root of 2. The comment says this is deliberate: unlike the floor, roof stagger is not supposed to depend on the ceiling offset. That premise is wrong. A hole whose OffsetFromCeiling is 0.5 or more is not a perimeter roof hole, so shifting it by the toe stagger puts its converted bottom position in the wrong place.

The fix is to make the roof condition match the floor's: apply the stagger only when SpacingAtToe is true and OffsetFromCeiling is less than 0.5. I'll also rewrite the comment so it no longer claims the opposite. I'm keeping the existing stagger formula and whatever the else branch does. The threshold is a strict less-than, so a hole at exactly 0.5 gets no stagger, and that is the case a test should pin down. Tests should also cover 0.49 with and without SpacingAtToe. The floor branch probably uses the same 0.5 cutoff, but I still need to check that it does.